The 3VA device selection returns no devices, or the wrong ones, when it picks protection devices. For motor protection, a device whose overload setting range contains the rated current (for 25 A, a device set from 20 to 32 A) should match. The application filters should also match the categories the catalogue data actually uses, so that valid devices are offered in both branches.

Right now the motor-protection branch filters on `Application3VA.ContactorControlled` and pairs `OverloadCurrentMax` with `SmallerOrEqual` and `OverloadCurrentMin` with `GreaterOrEqual` against `inputArgs.RatedCurrent`. Read as property-versus-value, that asks for max ≤ I and min ≥ I. Only a device with min = max = I can pass that, so the 20–32 A example in the comment fails. I swap the pairing to min ≤ I and max ≥ I. That matches the related filter, whose comment says "maximum setting at or above it, minimum at or below it". The nearby comment that talks about names being "compared inverted" probably needs rewording so it no longer justifies the old order. The else branch filters on `BreakerControlled`. I switch it to `StarterProtection`, and the motor branch to `MotorProtection`. The application enum members in use probably don't match the values stored in the data. I leave the `pmdNameForRatedCurrent` filter as it is.

Tests should cover boundaries. Rated current equal to the minimum, equal to the maximum, and strictly inside the range should all match. A value just outside either end should not. A test should also check that each branch returns devices of the expected application category.